The facet count reported by a mesh graphics object is shared across all instances. When a second mesh is built, every earlier mesh starts reporting the new mesh's count instead of its own. With more than one extracted volume mesh alive at once, code that relies on Count to know how many facets to draw or process for a given mesh gets wrong numbers. Each mesh should report the count it was created with.

Right now `VolumeExtractMeshGraphics` keeps `facetCnt` as a static field. `Create` sets it from `vertices.Length / 9` and then uses it as the loop bound while it packs facets into vertex buffers. The `Count` property reads the static. So whichever mesh was created last decides the count for every instance, even though each instance holds its own `graphics` array of buffers. The doc comment even admits the field belongs to every instance. Once two meshes exist, anything that calls `Count` on the older one probably draws or walks the wrong number of facets. That could overrun its buffers or skip facets, though that depends on the callers, which I still need to check.

I'll make `facetCnt` an instance field. In `Create`, I'll compute it into a local, use that local as the loop bound, and assign it in the object initializer next to `graphics`. The private constructor stays, and `Count` reads `this.facetCnt`. A static with a lock would not help, because the problem is ownership, not concurrency. Worth a look: any other code that reads the static `facetCnt` directly, and whether the 9-float-per-facet division truncates trailing floats. It does, and that stays as it is. A test should create two meshes with different vertex array lengths and check that each reports its own Count, for example 2 and 5 facets, after both exist.